The interop marshalling classes in the msclr.interop namespace have Dispose overloads whose boolean parameter is called @A_0. From that name alone, nobody reading or overriding these methods can tell whether the flag means explicit disposal or finalization. One method also stores a freshly marshalled string pointer in a throwaway local before assigning it to a field. I want these methods to read like ordinary .NET code, with a meaningful parameter name and no pointless temporaries. Behaviour must stay exactly the same.

Each of the three protected virtual Dispose overloads takes a U1-marshalled bool named @A_0 and branches on it. The first frees _ptr through Module1.FreeMemory, then calls GC.KeepAlive. The second calls FreeNativeString on both branches. The third calls DisposeCleanupList only when the flag is true. The flag follows the standard dispose pattern, so I am renaming it to disposing, the name any .NET developer expects. It is unclear why it was called @A_0, but that name tells a reader nothing.

Renaming a parameter does not change the method signature in IL. The MarshalAs attribute and the virtual and protected modifiers stay as they are. Overrides and callers that pass the argument by position are unaffected. I should still search the project for any caller using the named-argument form A_0, because that would break. In the string marshalling method, the local @r only holds the result of Marshal.StringToHGlobalUni before it is copied into _ip. Assigning straight to this._ip keeps the same order of operations: the pointer is stored, then written through _to_object, then KeepAlive runs. A null string still yields a zero pointer, which FreeNativeString skips, so the existing comment still holds.

The same cleanup belongs elsewhere. OnDomainUnload's parameters become sender and e, and DestroyExceptionPtr's parameter becomes ptr. No behaviour changes, so there is nothing new to test. The existing tests for dispose and finalize paths, including the null-string case, should pass without changes.